The memo display component names its text-drawing members inconsistently. The mesh filter, renderer, mesh and dirty flag for the text ink are all called "memo", even though the whole component is a memo and these pieces handle only the text mode. The grid, marks and player-dot pieces are named for what they draw; the text pieces are not. That makes the text path harder to follow and easy to confuse with the component as a whole. I want these members named for the text they draw, with no change at all in behaviour.

The memo component holds one mesh filter, renderer and mesh for each of the grid, marks and text ink objects, and a transform and renderer for the player dot. The grid, marks and player-dot objects are found by their MemoModel object names, and the text one is found by MemoModel.TextObjectName. The members for that last object are _memo, _memoRenderer, _memoMesh and _memoDirty. Inside a type whose namespace is BuriedTreasures.Memo, and which logs itself as nameof(Memo), "memo" says nothing about which piece is meant. Reading LateUpdate, a line like "_memoRenderer.enabled = false" in the map branch looks as if it hides the whole memo. In fact it only hides the text layer while the grid draws. The mesh is even created with the name MemoModel.TextObjectName, so the code already knows this is the text object.

The cause is a naming drift, not a logic fault. So the fix is a pure rename: _memo becomes _textInk, _memoRenderer becomes _textRenderer, _memoMesh becomes _textMesh, and _memoDirty becomes _textDirty. I'm choosing _textInk for the mesh filter, not _text, because _text is already taken by the string message that sets the text mode. Reusing it would collide. _textInk also matches how the other filters are found, through FindInk, and the "without every ink object" comment. A bigger restructure is possible, such as grouping filter, renderer and mesh into a small struct per layer. But that would change how Awake, OnDestroy and LateUpdate are written for every layer, and it isn't what's being asked for.

Every use has to move together. That covers the text branch of the message handler, which sets the dirty flag. In Awake it covers the null check, the renderer lookup, the mesh creation and its assignment to sharedMesh, and the initial hide. It also covers Destroy in OnDestroy, both hide sites in LateUpdate, the redraw condition that also compares _drawnTextHeight against Settings.Memos.TextHeight, and RedrawText, which clears the flag, writes the ink into the mesh and enables the renderer only when the ink isn't empty. The field declaration with its true default goes too. All of these are private, so callers outside the class shouldn't be affected. Whether anything reaches these by reflection or string name still needs a look, though that seems unlikely for private fields.

A few edge cases are worth checking in the renamed code. The readiness check must still include the text filter, so a memo with a missing text object stays unready and draws nothing. The dirty flag must still start true, so the first text-mode frame draws. Setting new text must still mark it dirty. A change in text height must still force a redraw, even when the flag is clear. The text renderer must still be switched off when the component leaves text mode, including the branch that hides every renderer.

Other files are being tidied in the same pass with the same aim: clearer local names. Those include a dig-source flag now called isShovel, a spawnHeight local, a saved-state local, and hidden renderer and collider arrays. None of them touch this class, so nothing here depends on them.

No test should see a difference, and that's the thing to pin down. A text memo should still produce a non-empty text mesh with its renderer on. An empty message should leave the renderer off. Switching to a map should hide the text and show the grid. Changing the text-height setting should redraw the text once. A compile is most of the check, since any missed reference fails the build.